When a browser posts the login form with an empty password, the built-in web server hangs instead of answering "パスワードが違います". The same likely happens when a channel is posted empty. An empty field should get an immediate, normal reply. A body that arrives in a separate packet must still be read.

Right now, after the request is parsed, the handler takes the field it expects from `data` with `Get_Param`, which is "password" for the login post and "channel" for the earlier post. If that value is empty, it assumes the body has not arrived yet and calls `stream.Read` again. That covers a browser that sends the headers and the body in two packets. But a body that did arrive, and just has an empty field like "password=", looks the same. The server then waits on a read that never completes, and the client gets no answer.

The question I need to ask is whether a body exists at all, not whether one field is filled. So I test `data = ""` before reading again, and leave the parsed values alone. `data` is probably the body split off `recv_data`. I should check that it really comes out empty when only the headers have arrived, because an empty `data` is now the only thing that triggers the second read. I'll apply the same fix to the channel post. Tests should cover both cases. Posting "password=" must return the wrong-password message without hanging, and a receive timeout on the client makes a hang fail the test. A correct password sent in a second packet after a pause must still reach a page with "epg.htm?session=".